In several scenarios, including Scenario193, if two or more enemies die in the same frame, the living count falls below the kill target and skips past it. The next waiting enemy is then never released to attack, and the scenario stalls. Kill handling should progress however many die at once.

Right now the check compares _playFighterManager.lifeEnemyCount with _enemyNextKillCount using strict equality, then decrements the target by one. That assumes exactly one enemy dies between updates. If a missile or collision takes out two at once, the count jumps from, say, 3 to 1 while the target sits at 2. The equality never holds again, so the remaining enemy is never activated. In scenarios that spawn waves or end on a zero count, the next step never happens either. I'll trigger on lifeEnemyCount being at or below the target. I'll also resync the target to lifeEnemyCount minus one rather than decrementing it, so it can't drift stale. Simply switching to `<=` while keeping the decrement would leave the target too high after a multi-kill and fire again on the next frame.

The same pattern appears across many scenarios, so each gets the same fix. In Scenario17, Scenario18 and Scenario163 the zero branch tests the target rather than the living count, and those should test lifeEnemyCount instead. Scenario193 already guards on a nonzero count before touching enemys[0]. A test should kill two enemies in one frame and check that the survivor is released and the target ends at its count minus one.